The Skia render target has some awkward resource-handling code. In the rectangle, rounded-rectangle, ellipse and bitmap drawing paths, each SKPaint is created as a plain local and then disposed through a separate discard-named using declaration. The ellipse clipping method also casts values to float that, judging by other calls, are probably already float. Both make the code harder to read and invite analyzer warnings. The code should be tidied so each paint's lifetime is declared where the paint is created and the needless casts are gone. Rendering output and disposal behaviour must not change.

Right now the fill and stroke branches of the rectangle, rounded-rectangle and ellipse methods, plus the bitmap path, all use the same two-step pattern. They create an SKPaint in a var local and then write `using var _ = paint;` on the next line. That does dispose the paint at the end of the enclosing block. But the same block declares the discard name `_` more than once across sibling scopes, and the link between the paint and its disposal is indirect. A reader has to check that `_` really aliases the paint and that nothing else claims that name.

Nothing is broken at run time. The motive is readability and avoiding analyzer noise. Declaring the paint itself with `using var` puts creation and disposal in one statement. Scope is unchanged: each `using var` still sits inside its own if-block, or at method level for the bitmap, so the paint is disposed at the same point as before. That point comes after the DrawRect, DrawRoundRect, DrawOval or DrawBitmap call. I keep declaration-style `using var` rather than a braced using statement. It keeps nesting flat, matches the `using var path = new SKPath()` already used in ClipToEllipse, and an explicit block would buy nothing because each paint already lives in a short block.

For the stroke paints, which use multi-line object initializers, I just put `using` in front of the declaration. Object initializers are allowed in a using declaration, and the paint is fully initialized before the using variable is assigned. So the Color, Style, StrokeWidth and IsAntialias values reach the draw call exactly as today. The order of fill first, then stroke also stays the same, which keeps the stroke on top as the comment requires.

In ClipToEllipse, each coordinate is written as `(float)MmToPixels(...)`. Elsewhere, MmToPixels feeds SKPaint.StrokeWidth, which is a float property, with no cast. That suggests it already returns float, so the casts are probably redundant. I should confirm the return type before removing them. If it returns double, dropping the cast would fail to compile against the SKRect constructor, so the compiler will catch it either way. If it is float, removing the casts changes nothing numerically.

Nothing else should need to change. I'd still grep the rest of the file for any remaining `using var _ =` patterns beyond the ones in these methods, and for other redundant casts around MmToPixels. It would be odd to leave the same pattern half-cleaned. This work touches no public signatures, so callers are unaffected.

For tests, the key point is that rendering is byte-identical. Drawing a filled and stroked rectangle, rounded rectangle and ellipse onto a known surface should give the same pixels as before. So should a bitmap drawn with each stretch mode, and an ellipse clip followed by a fill. Existing snapshot or pixel-comparison tests, if there are any, should pass unchanged. Disposal is hard to observe directly, but a test that renders many shapes in a loop without growing native memory would at least guard against the paints leaking.